Two problems in the timer service. A timer handler that throws stops the remaining due timers in that batch from firing. A very distant next timeout can exceed what the wait call accepts. One faulty handler should not starve others, and long timeouts should not break the wait loop.

Today the loop in Run computes a timeout and goes back to ProcessTimeouts when it is zero. Otherwise it waits. If the next timer is far off, the TimeSpan can exceed int.MaxValue milliseconds, which the wait probably rejects. So I clamp the timeout to int.MaxValue milliseconds. The loop then simply wakes early and recomputes, which costs nothing. I am not rejecting long timers when they are added, because callers may legitimately want them.

In ProcessTimeouts, the due timers are collected under the lock and their EventHandler callbacks are invoked outside it. An exception from one handler escapes to Run's prep handler, and the rest of the batch is dropped. I wrap each call in its own try/catch. I log the failure at LOG.STRANGE with the timer id, the name and the exception, then continue with the next timer. I update the comment accordingly.

A test should register two due timers where the first throws, and check that the second still fires. It should also check that a timer set beyond about 24.8 days doesn't fault the loop.